The PQ remote configuration window misbehaves after File > New, at least under Mono. If I choose New and then Read, Signaling 1 should stay on at the instrument's 316.7 Hz, and a later Write should send that same value back. Instead the frequency gets disturbed. Choosing New before the recorder tab has been shown leaves the data holding a different recorder than the one the combo displays, so Start may start the wrong one. A running general recorder also reads back as no recorder. Separately, the recorder status box shows only its colour and no text. These need fixing and covering with tests.

File > New replaces the form's data with a fresh object and rebinds the views to it. Before that, the old bindings are taken off through the binding controller's RemoveBinding, which calls `DataBindings.Remove`. Under Mono, Remove apparently leaves the binding hooked to the control's change event. A removed binding then keeps pushing the control's value into the data it was made for. Once Read fills the controls, those stale bindings are still live, so the signaling frequency written through them no longer matches what the instrument reported. The fix I want is in RemoveBinding itself: after removing the binding, set its `DataSourceUpdateMode` to `Never`. That stops any write-back no matter which event Mono still has wired. I prefer this to tracking and unhooking event handlers per control, because every binding path goes through that one method.

The recorder problem has the same root, a Mono binding quirk. The form sets `cmbRecorder.SelectedIndex = 0` when there are items, but Mono only carries that selection into the data once the combo has a handle, which means once its tab has been shown. After New with that tab still hidden, `CurrentData.Recorders.CurrentRecorder` keeps its default instead of the combo's first entry. Right after selecting index 0, I assign `CurrentRecorder` from `RecorderTypeFromIndex(cmbRecorder.SelectedIndex)`. This is explicit and does not rely on the binding ever firing.

While looking at recorders I found that the PQ110 rules map the status code "01" to `RecorderType.None`. Paired with "02", "04" and "08" for Inrush, Waveform and Transient, "01" should clearly be General. A running general recorder reported as "RS01,0002" currently reads as None. I will change that mapping and add a rules test asserting General and `RecorderStatus.Recording` for that answer.

The status box (`lblRecStatus`) is a separate issue. Main turns compatible text rendering off, and in that mode the box paints its colour without visible text. I still need to check exactly how its painting handles the rendering mode. The fix has to make the text draw in the program's actual rendering, not only in the test-default compatible mode.

For tests in the form test class, I add a NewFile helper that clicks `newToolStripMenuItem` from the single top-level menu. The first test shows the form, runs New, reads from the fake instrument, and asserts Freq1 is 316.7. It then edits NominalVoltage, because Click waits for the window to get back in sync and so needs a pending change. After that it clicks Write and asserts the command "SI03167,00000" was sent, checking the list under its lock. The second test runs New on a freshly shown form and asserts both that CurrentRecorder is General and that the combo's text is the localized "RecorderGeneral". This pins the data and the display together.

The third test sets `SetCompatibleTextRenderingDefault(false)` and restores it to true in a finally block, so other tests are unaffected. It checks the label text is the localized waiting string, draws the control to a bitmap, and asserts that some pixel inside a two-pixel border has brightness below 0.4. Checking for dark text pixels, not just the string, is what catches the colour-only rendering. The border margin keeps the frame itself from satisfying the check.